The unsignalized intersection test expects north and south to stop while east and west flow freely, but it only sets the control type on the stop approaches. The east and west controls should also be stated outright, so the scenario doesn't depend on defaults or on values left over from earlier setup.

Right now the test takes the unsignalized intersection `uns`, sets `mApproachUnsigType` to `UNSIGNAL_STOP` on the nb and sb approaches, and then loads volumes such as 400 on the eb through lane group. The eb and wb approaches are never given a control type. They end up with whatever the approach scenario defaults to, or with what the earlier nested loops leave behind. If that default is ever a stop type, or the loops change it, the test stops being a two-way-stop case. The expected results would then be wrong with no clear cause.

I'll set eb and wb to `SIM_UnsigAproachType.UNSIGNAL_FREE` just before the nb/sb lines, using the same `GetApproach(...).approachScenario` access, so all four approaches are declared together. This is simpler than checking the default and trusting it. The test should pin down that major-street movements are treated as free-flowing and minor-street ones as stop-controlled.